Stages two to five are empty today. Each one sets up the scene (manager, camera, HUD, ground, walls, floor, catch manager, player, debug menu) but has no enemies and no hazards, so there is nothing to play. Each stage needs its own enemy waves from the right and left sides. Stages four and five also need a trap, and stage five's trap should only start in the second round. Every stage also needs something beyond its sides that removes enemies and thrown objects once they leave the play area, so they do not pile up off-screen.

Right now StageTwo through StageFive only call StageScene("left", 100f). StageScene builds the shared pieces: the manager, camera, HUD, stage properties, ground, the two walls, the "Destroy" floor strip that catches what falls, the CatchManager, the player, DebugOption and the stage prefab. No enemy generator and no trap exist, so these stages have nothing to fight. Nothing clears an object that walks or is thrown off a side either. The floor strip only handles things that fall.

To give each stage its content I call the existing Generator and Pattern helpers. The right and left sides each get one or two patterns, and the enemy mix gets harder from stage to stage: Police_Club and Police_Catch first, then KnifeMan, then the PoliceR variants. Stages four and five get a trap. The trap needs its min and max wait, plus a flag for firing only from round two. Its fields and its ActivityCondition enum are private, so a Trap(min, max, fromSecondRound) helper that sets them by reflection keeps the stage bodies short. I am putting that helper and the edge setup in a separate partial file for the stage's non-wave hazards. The edges belong in StageScene and not in each stage, because every stage needs them. The call goes right after CatchManager, and the comment describing what every stage holds should mention it. Each edge is a trigger box with DestroyObject, placed at ±EdgeX (15), which is past the walls at ±WallX.

Tests should check the timing of the waves: each pattern waits its time, then spawns the named enemy at its side, facing inward, and repeats after a run. They should also check that the enemy cap holds, that StopGenerateCoroutine and a CanScroll of false stop the right waves, and that nothing spawns during the boss battle. StageTests.Stage has to become internal so a generator test can reuse it.